Several types in the R22R44_EMU code carry names that differ from the ones the rest of the project expects. The log record struct, the log entry class, the DateTime extension class and the device filter flags enum should use the project's expected names: MyEntry, ELREVANLogEntry, MyExtensions and DeviceFiter. Until they match, the pieces do not build together. Behaviour must stay exactly the same.

This is a rename only, and no logic moves. The explicit-layout struct currently called LogRecord keeps its FieldOffset attributes, so the byte layout behind RECORD_SIZE and StructureToByteArray stays the same. The class derived from BlueGigaDotNet.LogEntry becomes ELREVANLogEntry. Its constructor body and its handling of the version constants stay as they are; only the constructor name follows the class. The DateTime extension methods such as RoundUp are called with instance syntax, so renaming their static class should not touch callers. The [Flags] enum keeps its members, Default = 1, Present = 2 and the rest, and only its type name changes. The spelling DeviceFiter looks unusual, and I still need to confirm which spelling the code that depends on it expects.

Every reference has to change at the same time. That covers the new EMULogEntry call in the record decoding loop, both new LogRecord sites (the CSV import and the entry builder), and the StructureToByteArray parameter. The form constructor's call to SetTemperatureScale also has to match SetTermperatureScale, which is the name that method now has elsewhere. Uses of DeviceFilter in other files still need a look. A clean build is the main check. A test should also confirm that serialising a MyEntry produces the same RECORD_SIZE bytes as before.